The shared library types used by the sync code, such as the entities, tools and TN controls, no longer live under the ZenvaNia.Base namespaces. They are now under ZenvaNia.Common. This sync class still refers to the old names. It needs to build against the renamed shared library, with behaviour unchanged.

This class in ZenvaNia.ComplexOperation.ComplexSync imports ZenvaNia.Base.Entity, ZenvaNia.Base.Tools and ZenvaNia.Base.TNControl. It also spells out ZenvaNia.Base.Tools.Action in two places: the SyncPhaseEvent event and the InvokeRefreshNoteHandler field. Those full names are there because an unqualified Action would probably be ambiguous with System.Action, which the file uses for RefreshAttEvent. The shared library's namespaces are being renamed to ZenvaNia.Common, so every reference here has to follow. A using alias that keeps Base working would only hide the rename, so I'm replacing the names directly. The full qualification stays, and only the prefix changes, so the ambiguity doesn't come back.

The delegate types must match exactly. Other files use the same Action<TNDataNote, string, string> signature for CheckAttachment's refreshNote parameter, and those get the same Common rename. Elsewhere the local layer moves from ZenvaNia.Local to ZenvaNia.Db. The remaining project files also need a sweep for leftover Base references. A clean build is the main check, and a sync run should confirm that the phase and refresh callbacks still fire.